Each time one of the startup/intro screens resumes, its explanatory text and description grid are built and added to the layout again. After switching away and back, the labels stack up or duplicate. Each screen should show its descriptive overlay once, however often it resumes.

Three fragments build their overlay views on resume. The first and third, and probably the second, do this in OnResume, after adjusting startupBackgroundImg. Each creates a fresh TextView, or a grid from MakeScreenDescriptions, and adds it to startupScreenLayout. Nothing checks whether that work already happened, so every resume appends another copy. The first fragment already tags its label with Id 1001, which gives a cheap marker: if startupScreenLayout.FindViewById(1001) returns a view, the overlay is already there and I can return early. I check after the image scaling and layout params are reapplied, since those are idempotent and should still run.

The second fragment's label has no Id, so I assign 1001 there too, or the guard never fires. The third fragment builds a grid, and its guard only works if the added content carries Id 1001. I still need to confirm that inside MakeScreenDescriptions or the code right after it. I prefer the guard to tearing views down on pause because it keeps the existing construction code intact. A test should resume each screen twice and assert exactly one view with Id 1001 in the layout.